Two progression bugs need fixing and pinning with tests. The girl hero's Skill4 and Skill5 ignore their own cooldowns and follow Skill3's instead. Levelling up writes the leftover experience into the per-scene earned tally instead of the current experience, so the experience bar and the scene's earned total drift apart. A restart should keep the reached level and its experience.

In AttacksGirl, Skill4 and Skill5 decide whether to restart their timer by comparing `curreentCoolDown` against `skills[3].cooldown`. A comment even notes this. So a slow Skill3 blocks the other two. I am switching each to compare against its own `cooldown`. To pin this in the fight test, I set `skills[3].cooldown` to 2 and give skills 4 and 5 a cooldown and current timer of 0.5. I send "Skill4"/"Skill5" to the hero and assert that `PotExecuta()` is false afterwards. That only holds if the timer was reset against the skill's own 0.5, not Skill3's 2.

In PlayerInfomationLevel, the level-up branch subtracts the threshold and stores the remainder in `currentLevelExperience`. That field also seems to be the per-scene earned tally that AdapterAttacks zeroes alongside coins and licori. It should go into `currentExperience`. The test then asserts `currentExperience` is 5 and `currentLevelExperience` is 10 right after the first level-up. After a restart, a fresh GameController should still be at level 3 with `currentExperience` 0, since 90 lands exactly on the threshold. The enemy tests that read `currentExperience` for kill rewards probably need to move to `currentLevelExperience`. Resetting `licoriInstantiate` on restart belongs with the other per-scene counters.